The fear attribute and the modifier plumbing around agents are being retired. The text-colouring helpers still carry fear-specific code, an unused int overload and stale documentation that mention fear. The helpers should only cover what still exists, needs and discontent, so that nobody keeps building on dead paths and the docs match the game.

Right now AttributeColorizeExtensions documents itself as colouring need, fear and discontent values. Its HighValue constant is described as the threshold for both fear and discontent, although it is used in ColorizeDiscontent. It also has ColorizeFearChange, which formats a signed two-decimal change and marks any positive change as harmful, and an int overload of NeedToDiscontentFraction that only casts to float and forwards. With fear gone from agents, and AgentService no longer wiring fear, discontent, need or trait modifications, ColorizeFearChange has nothing left to colour. The int overload probably has no remaining callers either. Keeping them would suggest that fear still exists.

I plan to delete both methods and trim the summaries to need and discontent. HighValue stays at 50 and keeps serving discontent. Colorize stays internal, since other helpers still build on it, such as the unemployment-count colouring and ColorizeCohesion. I still need to search the project for any remaining call to ColorizeFearChange or to the int NeedToDiscontentFraction, and fix any so it compiles. A test could check that ColorizeDiscontent marks exactly 50 as harmful, and that ColorizeDiscontentFromNeed flags only positive fractions.